In the parts dialog, selecting a part whose footprint sits outside the top group mirrors that footprint every time the item is selected. Because the mirror changes the loaded footprint itself, selecting the same part again flips it back, so the preview alternates between correct and wrong orientation. Also, when the selected path does not exist, the preview keeps showing the previous part instead of being cleared. Each footprint should be mirrored exactly once, and a missing selection should leave an empty preview.

Right now, when `parent_grp.IsTopGrp()` is false and `footprint.Layer != 255`, the selection handler calls `footprint.Mirror(footprint.CenterPoint())` on the footprint object from `lib_has_footprint.IOFootPrint.FootPrint`. The existing comment already says the mirror mutates the loaded footprint and is applied again on each selection. Since the same object is probably returned on repeated loads, every second selection undoes the mirror. I want to remember which footprint instances have already been mirrored and skip them afterwards. A `ConditionalWeakTable<object, object>` keyed by the footprint object does this without keeping footprints alive once they are evicted elsewhere. A plain `HashSet` would leak. A flag on the footprint would need a type change in another file. If a fresh object is loaded for the same part, it is a new key and gets mirrored once, which is correct. I record the key only after mirroring, and only on the non-top, non-255 path.

For the "Not Exist" branch I set `e.callback = true` and `e.returnvalue = null`. The consumer then gets an explicit null result instead of nothing. The switch that dispatches on the returned object's type needs a `case null` that calls `_clear_preview()`. Otherwise null would fall into `default`, and the old preview, symbol and flags would stay. I still need to check that `_clear_preview` resets `IsNotFoundFootprint` the way the callers expect.

Tests should cover four cases. Selecting a non-top footprint twice leaves it mirrored once. A layer-255 footprint is never mirrored. Top-group footprints are untouched. Selecting a nonexistent path clears the preview.